When the server tells a network-logging client to delete a contact the client does not hold, the client throws an error partway through handling it. The error message appears, and the client stops refreshing from the server afterwards. An unknown delete should be ignored: the local log and scores stay as they are and refreshing continues. Also, during a full reload, the client's key counter follows whichever record arrived last. If records arrive out of key order, the counter can go backwards and later keys could clash. It should track the highest key received.

In the server-transaction handler in Form1, the DELETE branch first turns off tmrTCPCheckRequest (and probably fileTimer). It then parses the key and looks up the matching record. After that it unconditionally calls ReduceScoreTotalsForPartialUpdateFromFile and subtracts fldPoints using recordToDelete. If the key parses but matches nothing, or fails to parse and no record has key 0, recordToDelete is null. That dereference throws. The existing comment even admits this and says the error message would report it. The throw skips the rest of the branch, which is probably where the timers get switched back on, so the client stops refreshing.

The fix I want is narrow. I'll guard only the score reduction with a null check and leave the multiplier, section-colour and score-label refresh and the rest of the branch running, so the timers come back as usual. I'd rather not return early from the branch, because that would also skip whatever re-enables the timers and would just repeat the bug. I'll update the comment to say the reduction is skipped. One edge case to keep in mind: a key that fails to parse still becomes 0, and that can match a real record with key 0. That behaviour stays as it is.

For GET, the counter LastLoadedPrimaryKeyNumberIncrement is simply overwritten with each record's fldPrimaryKey. Taking the maximum instead is correct regardless of arrival order, and CLEAR already resets it to 0 before a reload. The comment needs the same wording change. A test should invoke NetworkTransactionFromServer with DELETE and a key like "999" that matches nothing, while client logging is on. It should then assert that both timers are enabled and the existing contact is still in QSOList.